The code that loads data sets and actor descriptions from XML is hard to read and full of misspelled names. Loop variables carry meaningless names like xl, xl1 and xl2. Public fields and methods have typos, such as soundNane, pares, stepFineerEvents, exisHowlAudio, the TwoSetpAC family and the Load…Resouce methods. There are also pointless casts and ToString calls on strings. I want clear, correctly spelled names across the loader, the actor model and the code that uses them. Behaviour must stay exactly the same, and the XML format must not change, so existing data-set files keep loading.

The loader builds paths from MainThread.DataBaseName and then walks the set file. Each child of the root becomes an ARActor. Its attributes (name, otherPath, interact, kind, stateNum, className, mainModel) are read, and then its children are read: "class", "button", "finger" and "state". The logic is fine, but the names hide it. xl, xl1 and xl2 say nothing about nesting, and parts1, i1 and pares look like mistakes. The data-set check casts the name to object and calls ToString on values that are already strings. Contains takes the string through implicit conversion anyway, so the cast and the ToString calls can go without any change in meaning.

I'm renaming the locals by role. The outer loop variable becomes actorNode, its children become child, and a class's children become property. In the "state" case, parts1 and i1 become positions and j. They can't simply reuse parts and i, because the "finger" case already declares locals with those names. C# switch sections share one scope, so a duplicate declaration would not compile. The foreach variable p stays as it is in both cases, because each sits in its own nested scope.

The field renames are the part that spreads beyond this file. On ARActor, exisHowlAudio and exisClawAudio become hasHowlAudio and hasClawAudio, and stepFineerEvents becomes stepFingerEvents. On FingerEvent, soundNane becomes soundName. On ScenenStepFinerEvent, pares becomes parts. On StringStep, the TwoSetpAC-style clips become TwoStepAC and so on. Every reader has to follow. That covers ARStage's step playback and SAI, where LoadFingerEventSound and LoadOTHERResource iterate these lists. I'm also fixing SAI's own typos while I'm there: the LoadANDResouce family, fingeSoundPath, and the e2 catch variable. The compiler will flag any reader I miss, but other code that touches these fields still needs a look.

Renaming the ScenenStepFinerEvent type itself would be a wider change touching every declaration site, so I'm keeping this pass to members and locals.

The XML attribute and element names must stay untouched. The loader still reads "sound", "parts", "Position", "stepsound", "objName", "resetAni" and "HowlAudio", so existing set files load as before. Existing behaviour also stays the same, including its rough edges. Enum.Parse still throws on unknown values. Stray spaces or empty entries in "parts" and "Position" still throw. A non-element child still breaks the XmlElement cast, and only "class" children are counted. This is a rename only. I'm not changing what the code accepts or rejects. One thing to check is whether Unity serializes any renamed public field, for example StringStep clips assigned in the inspector or from assets. If so, a rename would silently drop saved values and would need a FormerlySerializedAs attribute or a re-assignment. These classes are probably filled at runtime, but I want to confirm that.

For testing, the existing component test calls loadXML through reflection on a small "pets" set, so it is the right anchor. It should pin down the same values under the new names. The cat's first finger event has parts HEAD and TAIL and soundName "x.mp3". Its first entry in stepFingerEvents has parts ONE and THREE, step A2, objName "door", stepSoundName "s.mp3" and resetAni true. It should also keep checking interact, kind, stateAllNum, mainModelName and the path built from the directory. It would be worth extending it to assert hasHowlAudio and hasClawAudio from a NormalAnimals class block, and ParticleName from a Mechanics block, since those branches are renamed too.